Many tests start by calling Begin() and then at once have to wait for, or click past, a short first line that is still typing. The helper should instead leave the test at a point where a short opening line has already typed out. Existing reading tests must keep their current meaning once this happens.

Begin() now only clicks LogoSkip and StartButton. Tests that check the first line straight after it find it still typing. The new stage tests expect the first short line (for example "shown") to be settled right after Begin(), so I am adding a "wait 0.5" to Begin() and updating its summary to say so. That changes how existing reading tests behave. The message-speed test needs a partly typed long Japanese line after exactly "wait 1", with the length in the 10 to 13 range. With the extra 0.5 from Begin() it would see more text. So I am spelling out its steps (click LogoSkip, click StartButton, wait 1) and not calling Begin().

The #CLEAR_TEXT test clicked twice because the first click only finished typing "named". Now that Begin() has already let that short line finish, one click is enough to move on. That test should still see " " as the text and a hidden NameWindow. Other callers of Begin() probably need a check that an extra half second does not change their timing assertions.